Several report classes carry stray private property declarations for controls, such as ProviderNameIDHeader, shpGray and txtHasService, that sit next to the real WithEvents control fields. These leftovers clutter the partial classes and may be mistaken for live controls. They should be cleaned out so only the genuine control declarations remain.

In the LandeVik attendance sheet partial class, three auto-properties sit above the WithEvents control fields. They are ProviderNameIDHeader (a GroupHeader), shpGray (a Shape) and txtHasService (a TextBox). Label1, TextBox1, Line1 and the other WithEvents fields look like the designer-backed controls. The three properties look like leftovers. They are probably unassigned, so anything that reads them would get Nothing rather than a section or control on the report. The same pattern shows up in the FamilyNOA, TALREVAN, ContractingDataForm, ChildEmergencyContactInfo and MealChecklist reports, and I am removing it from those as well.

I am deleting the declarations outright. Keeping them and wiring them to real controls would only preserve dead state. Before removing each one, I need to search the class for any remaining references, for example in FetchData or in format handlers. A reference that is still live would break the build, or it would mean a real control under that name needs a look. A compile of the project is the main check. Rendering the attendance sheet once will confirm its layout and output are unchanged.